The nested command function classes of EditDrawingCommandMap, such as InsertFinishFunction, SketchEditFunction and SketchCircleArcTangentFunction, each pass their owner to ObjectImpl.getClass through an explicit (object) cast. The cast adds nothing and makes the constructors harder to read. Nearby drawing code has the same kind of redundant casts. Please remove this noise so these constructors read as plain C#. Behaviour must not change: a null owner must still be rejected at construction, and a non-null owner must still be stored and accepted as before.

Every nested function class of EditDrawingCommandMap has the same constructor. It stores the owner in the owner field, then runs `if (owner == null) com.ms.vjsharp.lang.ObjectImpl.getClass((object)owner);`. The comment on the first of them explains the aim. A null owner is routed through getClass so that, as in Java, an inner-class instance cannot exist without its enclosing instance, and the check happens at construction rather than at first use. The getClass result is thrown away; the call is kept only for what it does when the owner is null. The same pattern repeats across all the constructors here, from InsertFinishFunction and InsertGdtFunction through the sketch, hatch and sheet functions to SketchCircleArcTangentFunction.

The explicit `(object)` is an upcast from EditDrawingCommandMap, a reference type, so the compiler already applies it implicitly. It changes no runtime behaviour. It only makes each line longer and implies a conversion matters when none does. The same cleanup applies to related files. Sibling function classes write `ObjectImpl.getClass((object)map)`, `ObjectImpl.clone((object)this)` and `ObjectImpl.jloToString((object)this)`. Execute methods wrap factory results in `(object)`. The scene-builder code casts sheet to IDraftingComponent, 0x000000 to int and an int count to long. I'll strip those in the same pass so the code reads the same way throughout.

I'm keeping the guard itself. One alternative is to replace the getClass call with an explicit `throw new ArgumentNullException`, or with a bare dereference. Either would change which exception a caller sees, and this task asks for readability only. The comment ties the getClass call to the Java inner-class rule, so the call and its comment stay as they are. Only the cast goes.

The edge case I need to check is overload resolution. Dropping an `(object)` cast is only neutral if ObjectImpl.getClass, clone and jloToString have no overload that would bind more tightly to EditDrawingCommandMap or to the concrete `this` type. I expect each takes a single object parameter, but I'll confirm that before touching every call site. If another overload exists, the cast is doing real work and must stay. The same care applies elsewhere. Removing the IDraftingComponent cast on sheet is only correct if sheet's declared type already exposes getAnnotationHolders and getBlockDefinition as the same members. Otherwise an explicit interface implementation could be bypassed or the code could stop compiling. Passing `null` instead of a typed `(FrameAdapter)null` to the DrawingViewWrapper base constructor is only fine if no other base constructor overload accepts null in that position.

The int and long casts are widening or identity conversions, so they are harmless. The null-check conditions, the stored owner field and the comments all stay as they are, so behaviour for both null and non-null owners is unchanged. The other files with the same casts probably need the same treatment, and I'll sweep them in one go.

A test should pin down that constructing any of these function classes with a null EditDrawingCommandMap still throws from the constructor. It should also show that a non-null owner constructs without error and is kept in the owner field. Ideally it covers a representative set, such as InsertFinishFunction, SketchModeThirdFunction and SketchCircleArcTangentFunction, so that a slip in any one constructor shows up. A compile of the whole project is the other check: if any removed cast was selecting an overload, the build or these tests will show it.